The UI test suite repeats the same setup in several places. The referral tests keep their own helper for seeding a saved form straight into the local database, next to a near-identical one in the assessment tests. Many tests across the referral, lookup, sign-in, assessment and ROTL classes also start the app and download the lookups as two separate steps. Duplicated helpers drift apart and make new tests slower to write. The referral tests should seed through the one shared helper and start the app with lookups in a single step, with every test still passing unchanged.

Today the referral tests have a private SeedAsync. It builds a Form with FormType "referral", the given UpdatedDate and the serialized ReferralFormDTO, saves it with app.Db.SaveForm and returns the Form object. The assessment tests already have an internal Seed(app, formType, dto, edited) that the ROTL tests reuse, and its return value goes straight into Open(app, id). So there are two seeding paths for the same thing. Several referral tests also begin with AppHost.StartAsync() followed by app.UpdateLookupsAsync(). AssessmentTests has its own StartWithLookupsAsync wrapper for that same pair, and the lookup and sign-in tests repeat the two calls inline.

I'm putting the start-plus-lookups step on AppHost itself as a static StartWithLookupsAsync, because every test class uses AppHost and none of them should have to reach into AssessmentTests for it. Seeding can stay on AssessmentTests, since referral, assessment and ROTL tests all need the same form-type-agnostic helper and it is already shared. I'll delete the referral-only SeedAsync and call AssessmentTests.Seed(app, "referral", new ReferralFormDTO { ... }, date). The DTO type has to be spelled out now, because the target-typed new() relied on SeedAsync's ReferralFormDTO parameter and Seed's parameter is probably more general. Once SeedAsync is gone, JsonSerializer and possibly Form may no longer be used in this file, so I should check the usings.

The one real behaviour difference is the return type. SeedAsync handed back the Form and the first test compared f.ViewModel.FormId == old.Id. Seed returns something that can be compared with FormId directly, so that comparison becomes FormId == old. I'll check that Seed's id is the saved row's id, as SaveForm assigned it, and not a value picked before saving. If it isn't, the "chosen referral" wait would never be satisfied. Seed may also write the id into the form's JSON, which SeedAsync did not. That should only make the seeded referral look more like one saved through the app, but I'll keep it in mind when the serious-crimes test reopens and re-saves the seeded form.

Going the other way, AssessmentTests.ChooseServiceUser should delegate to ReferralTests.ChooseServiceUser(app, search, idInitial), passing the first two characters as the search text. It does the same search-bar and list selection, so the helper in this file needs to stay internal and keep that three-argument shape. In the same pass I'm also touching a form service so it only rewrites FormJson on a form's first save. I'm also changing ServiceUserViewModel so that SelectAsync reads ServiceUser.Id itself rather than taking it as a parameter from the command lambdas. These are separate changes and don't change how these tests seed or start.

For verification, the existing tests are the check. The ordering test must still list "NEW"+tag before "OLD"+tag and open the older referral by its id. The serious-crimes test must still open the seeded self-referral with its details, clear them on untick and save over the same form. The lookup, sign-in, assessment and ROTL tests should pass unchanged with the single start call.